The shop test stops once the carbine is bought, equipped, and its button hidden. It only checks that the rifle's button is still visible. It never shows that tapping the owned rifle re-equips it at no cost and brings the carbine's button back. That swap path needs coverage.

Right now the test ends after the carbine purchase. It asserts the hardware display reads "0", the avatar's weapon is "Carbine", the carbine's buy button is hidden, and the rifle's buy button (weapons[0]) is active. That last check only shows the button is offered. It doesn't exercise what happens when a player taps it for a weapon they already own, so a bug that charges again or fails to swap would go unnoticed.

I'll replace the bare visibility check with an actual interaction: Tap the rifle's buyButton, then run EngineLoop for 0.5 seconds, the same way other taps in the test probably settle. After that I'll assert three things. The avatar's GetWeaponItem name is "Rifle". The carbine's buy button is active again, since it's now owned but not equipped. The cashText still reads "90". That cash figure presumably matches the balance after the earlier purchases, and it pins down that re-equipping costs nothing. The test still finishes by asserting Exceptions is empty.